In the review view, a line rule can be offered for any line of a receipt the layout doesn't read as a position, including header, address or totals lines outside the position table. Line rules only make sense inside that table, so offer them only for lines between its boundaries.

Right now the method takes the chosen line from `zeilen`, loads the template via `LadeVorlageWieGelesen`, and returns null only when `BelegVerarbeiter.VerarbeiteMitVorlage` already reads that line as a position (`Gelesen`). Any other line gets a rule proposal, even one far outside the position table. That is wrong because line rules act inside the table. A rule derived from a totals or header line would be meaningless there.

I'll reuse `TabellenAnpassung.Bereich(zeilen, vorlage)` to get the table range. The range check bails out in three cases: it returns nothing, or `index <= bereich.Item1`, or `index >= bereich.Item2`. That treats both bounds as exclusive, so the start and end lines are probably the table's header and footer, which still needs a look. I put the cheap range check before `Gelesen` so the full processing run is skipped for lines outside the table. When `vorlage` is null the existing behaviour stays. Tests should pin down that no rule is offered for lines before the start, at either bound, or after the end, and that one still is for an unread line inside the table.